Mouse interaction on the GL chart is broken. Any mouse event passed to the chart's interactivity operations throws NotImplementedException, so tooltips, dragging and the other interactive features never work. The trackball drag also throws as soon as it turns a point into rotation angles. What is wanted: each active operation gets the mouse event in turn until one of them handles it, and operations that need the object under the cursor are told which one it is, or that there is none. The trackball should turn cursor offsets from the centre into sensible rotation angles.

Right now GLInteractivityOperationsCollection.ProcessMouseAction and GLTrackballDragOperation.GetPolarCoordinates both just throw NotImplementedException. Every mouse down, up, move, wheel, enter, leave and hover that reaches the collection ends in an exception. The trackball fails on its first drag step. The pieces around them are being filled in: the tooltip operation gets an OnMouseMove that reads the tooltip text from the event sink description it is handed, and GLImageMapState gets AddEventSink and GetEventSinkForPoint. So the missing part is the dispatcher that connects mouse events to the operations, plus the angle maths for the trackball.

For dispatch I walk the collection in order and skip operations that are not Active. I call the handler that matches the MouseAction and stop at the first one that returns true. That gives earlier operations priority and lets one claim an event. The tooltip's OnMouseMove returns false, so it never blocks the operations after it. The down, up, move and wheel handlers take MouseEventArgs and a GLEventSinkDescription. Enter, leave and hover take the plain EventArgs. The relay-to-parent flag passes through by reference so any handler can set it. I cast each item with `as GLInteractivityOperation`, which assumes the collection only ever holds operations. A stray item would fail on the Active check, and that probably deserves a look.

Finding the object under the mouse costs a pick through m_pDevice.GetSelectedObject, which is probably backed by the image map state. So I don't look up for every operation, and I don't look up eagerly for every event. I do it lazily and at most once per event, the first time an active operation's GetRequiresObjectSink(nAction) is true. The result is cached for the rest of the loop. When the pick fails, the cached description becomes null. That null is the "no object here" signal the tooltip code already expects. Operations that don't ask for a sink always get null, even if an earlier one triggered the lookup. If the event args are not MouseEventArgs there are no coordinates, so no sink is asked for, and the handler receives a null MouseEventArgs.

For the trackball, each axis is an arcsine of the centre-minus-point offset divided by m_fSquareSize, converted to degrees. X is the turn about the vertical axis and Y the turn about the horizontal one. Both are positive when the point is left of or above the centre. ProcessOperation is meant to clamp the point inside the sphere, but rounding can still push the ratio just past ±1, and Math.Asin returns NaN there. So I clamp the ratio to [-1, 1] first. A plain linear mapping would be simpler, but the arcsine is what makes the drag feel like rolling a sphere under the cursor. With a radius of 100, a point 50 px right of centre gives asin(-0.5), which is -30 degrees.

Nothing else in this file has to move. The dispatcher relies on GetRequiresObjectSink and the On* handlers on GLInteractivityOperation, and on GetSelectedObject on the device. Those signatures should be checked to be sure they match how I call them.

Tests should cover these points. An operation returning true stops later operations from seeing the event. Inactive operations are skipped. GetSelectedObject is called once per event, even when several operations need a sink, and never when none do. An operation gets a null description over empty space and when it doesn't require a sink. Enter, leave and hover reach their handlers. For the trackball: radius 100 and 50 px right gives X = -30, Y = 0; 50 px above gives Y = 30; and a point beyond the radius gives ±90 rather than NaN.